Two container registrations have the wrong lifetime. Every resolve of IBigAccountController creates a new BigAccountController that the caller must dispose, when consumers in one scope should share a single instance that the container disposes. IKycProfileSectionsManager is scoped but should be one application-wide instance. The registrations should match how these services are actually used, so state is shared and cleaned up correctly.

Right now the IBigAccountController lookup maps to the cBots BigAccountController as PerDependency with Owned.Externally, so each consumer gets its own copy and nothing in the container ever disposes it. The KycProfileSectionsManager lookup is PerLifetimeScope with Owned.ByContainer, so each scope gets its own manager. I want the controller to be PerLifetimeScope and the manager to be Single, both owned by the container. I could make the controller Single as well, but I think it probably belongs to a scope, so PerLifetimeScope fits. I keep ownership paired with lifetime the way the other entries do: PerDependency goes with Externally, and the shared kinds go with ByContainer. The lookup keys stay as they are. The controller is still keyed by the Account interface name while the implementation lives under cBots.

Registrations in the companion files change in the same pass, and their doc comments that summarize the lifetimes need rewording to match. The comment above the KYC entry says PerLifetimeScope appears only there and for the market depth part factory. That will no longer be true and still needs a look. A test should check three things. Two resolves of IBigAccountController in one scope return the same instance, and different scopes return different ones. Disposing the scope disposes the controller. IKycProfileSectionsManager resolves to the same instance across scopes.